When the Minerva/Mentha promotion is active, the info panel picks its logo, phone number, email address, email subject and map link by a hard-coded index of 10. That number is easy to get out of step with the list of showrooms. If a showroom is added or reordered, the panel quietly shows another promotion's details. The lookups should follow the Mentha showroom entry itself.

Whenever minervaActivo is true, ControllerInfo reads Logos[10], phoneNumber[10], email[10], nombrePromocion[10] and maps[10]. Those five spots are the logo activation, the tel:// URL, the email recipient and subject, and the map URL. The literal 10 only works because the Mentha entry happens to sit at that position in the per-showroom arrays. MainController already has a showRoom enum with a Mentha member. Casting that member to int and using it as the index ties each lookup to the showroom's identity rather than to a magic number. A private constant in this class would still duplicate the position and could drift in the same way, so I prefer the cast.

This is only equivalent if (int)MainController.showRoom.Mentha is actually 10 today, and that still needs a look at the enum. It also relies on the inspector-assigned arrays being laid out in enum order, which is probably the intent but worth confirming. The else branches keep their current logic. A test should check that, with minervaActivo set, the enabled logo and the built tel, mail and map strings match the Mentha entries in each array.